More than one bar patron can want beer at the same time, but only one of them gets the bobbing beer marker. Players deliver to the wrong patron without knowing it. Exactly one patron should want beer at any moment, and it should be the patron who shows the marker.

PlayerScript sets WantsBeer on a random visitor during initialisation, before beerOfPlayer is set up. The comment there says Start later picks again, which means two patrons can want beer from the outset. On delivery, the collision handler clears WantsBeer on the patron that was hit. It then makes two independent random picks and sets WantsBeer on each, but only the last pick is kept in currentBeerWanter and gets createBeer. Any extra wanters are left with the flag set and no marker.

The fix is to drop the early pick and the first of the two delivery-time picks, so each assignment has one pick that both sets the flag and creates the marker. I am not adding a guard that clears every visitor's flag, because the duplicate picks are the only cause. The same patron can still be picked twice in a row, and that is fine. The room test should assert that exactly one BarVisitor has WantsBeer, both at the start and after a delivery, and at the start that it is the one nearest the marker.